The layout code that sizes and positions tutorial pages and pop-ups is hard to read. Every scale, position and pixel-inset update is padded with throwaway initialisations, separate declare-then-assign steps and casts to float on values that are already floats. That noise hides the numbers that matter, such as the reference sizes and the multipliers, and makes each branch harder to review. I want this code tidied so the scaling logic reads plainly. The page size, scale and position on every screen size, and for career pop-ups, must stay exactly as they are now.

Today the "Page" branch, `Resize`, and the positioning methods all follow one long pattern. A local is declared with `default(...)` or `new Vector3()` / `new Rect()`. On the next line it is overwritten with the real value. A component is then modified and cast back with `(float)` before the struct is written back to `transform.localScale`, `transform.position`, `transform.localPosition` or `GetComponent<GUITexture>().pixelInset`. The initial `new`/`default` value is never read, so it is dead. Casts like `(float)new_localscale_x` on a variable that is already a `float`, `(float)(603.88f)` and `(float)0.7f` do nothing at all.

The only real cause is verbosity. There is no functional bug here. The cost is that the branches for wide screens above 1920, the career pop-up override using 960 by 640, and the shrink step at 0.7 for widths up to 855 are buried. The thing a reviewer most needs to see is the 901 / 603.88 reference. So I want to fold each declaration and its first assignment into one initialiser and drop the casts that convert a float to a float.

I could go further. One option is to build the new scale in one go, for example assigning a fresh `Vector3` with both x and y set. Another is to pull the repeated "set localScale.x, then set localScale.y" into a helper. I am holding back on both. The current code writes x, reads `transform.localScale` again, then writes y. Keeping that exact read-modify-write order means I don't have to reason about whether a combined assignment behaves the same in every case. A helper would also spread the change beyond a readability pass. The aim is a version that is plainly identical in behaviour, and only the boilerplate should go.

The copy semantics matter. `Vector3` and `Rect` are value types. Taking `transform.localScale` into a local and changing `.x` only touches the copy, so the write-back to the property has to stay in every spot. Initialising the local straight from the property keeps that. I also need to keep the casts that do real work. `(float)(901)`, `(float)(960)` and `(float)(640)` sit next to division by `screenSize.x`/`.y`. Those are already floats, so that division is not integer division, but I'll leave those casts alone to keep the change small. `(float)width`, `(float)height`, `(float)0`, `(float)adjustedPos` and the position casts in `Offset` are harmless, and I can leave most of them as they are. The multiplications by 2 on `transform.localScale.x`/`.y` already give floats.

Nothing outside these methods should need to change. `Resize` and the other public virtual methods keep their signatures, and the call order in the "Page" branch stays the same. That order is scale, then the wide-screen doubling, then `Offset()`. Callers and any subclasses overriding these methods should be unaffected, though it is worth a quick look for overrides that rely on the exact statement order.

A test should pin down the final `transform.localScale`, `transform.position` and `pixelInset` for a "Page" object across representative screen sizes, and compare them against the current results. Useful sizes are a width above 1920, exactly 1920, one at or below 855, and one at or below 480, each with and without `isCareerPopUp`. It should also check that `pixelInset` width and height end at 0. It should check that `Offset` is still additive, so calling it twice moves the element twice, and that career pages still end at local y 0.25.